The dictionaries test for the summary tables assumes that inserting a summary returns 0. Inserting a summary now returns the new row's id, so the test fails. The test should treat that return value as the key it uses for the rest of the run.

Right now the test calls imp_Tj_ks_summaryBF.Insert on a Tj_ks_summaryBE and asserts the result is 0. It then reads ks_summary_id back with a query on reg_id and uses that id for GetDateByID and the detail lines. Insert apparently returns the generated id rather than a status code. So the equality with 0 is wrong. Reading the key back by reg_id also no longer checks anything about Insert itself. I'm not touching Insert; its return contract still needs a look to confirm it never signals failure with 0 or a negative value.

I'll keep the returned value as sid and assert that it matches the ks_summary_id found by reg_id. That ties the return value to the real row, which is stronger than a non-zero check. Insert may write into err by ref even on success. I'll reset err to an empty string right after the sid assertion, before the GetDateByID check, so later checks that use the same variable start clean. The test should pin down that sid equals the stored key and that create_by reads back as 1.